The viewport and mouse-handling code is hard to read because of cryptic or misleading local names. The shell-assignment helper is called `ht`. Mouse positions are called `_mp`, `mp` and the misspelled `interseciton`, though none of them is an intersection. There is also `_mp3`, `_gg`, `_ii` and `T_pointCursor`, and a transform group named as a scale group that holds only a Z translation. These names should say what each value is, so that rotation, model dragging, hover and shell-assignment logic can be followed and maintained. Behaviour must stay exactly the same.

I want every name in this code to describe what it holds, with no other change. The layer builder creates a `Transform3DGroup` named `myScaleTransform3DGroup1`. Its only child is a `TranslateTransform3D` by `GcodeZOffset`, which keeps the model from clipping in the viewport. There is no scale in it, so the name misleads. The mouse-move handler has the same problem in several branches. In rotation, `_mp` is the raw viewport position and `mp` is the same point moved so the viewport centre is the origin and Y points up. The two names differ by one underscore while meaning different coordinate spaces.

Elsewhere `interseciton` is misspelled and wrong in meaning. In the hover branch, the mouse-down handler and the left-click selection code it is always `Mouse.GetPosition(myViewport)` or `e.GetPosition(myViewport)`, never an intersection. `_mp3` is the visual returned by `GetHitTestResult`. `T_pointCursor` is the displacement `pointCursor - pointOriginal` that gets added to the original offsets while dragging. In the helper `ht`, `_ii` is the shell's zero-based extruder index read from `shellExtruderList`, and `_gg` is the shell's `GeometryModel3D` that gets recoloured.

The root cause is naming, not logic, so I rename and leave the structure alone. I will use `layerTransform`, `mousePoint` for raw positions, `centredPoint` for the shifted rotation point, `hitVisual`, `cursorMove`, `shellExtruder` and `shellGeometry`. `ht` becomes `AssignShellToCurrentExtruder`, because that is what its body does: in shell pick mode it recolours the hit shell with `currentMaterial` and stores `currentExtruder - 1`. The code also suggests deeper cleanups. The rotation and mouse-down paths compute the centred point the same way, and the radians block could be simplified. Doing those here would mix a behaviour risk into what should be a mechanical change, so I leave them. I also keep `dt_x`, `dt_y`, `res`, `resTest` and `ActualmouseMoveLastPosition`, so the scope stays on the names that actively mislead.

I need to be careful that names reused in different branches do not collide. `mousePoint` appears in the rotation branch, the move-model branch and the hover branch of the mouse-move handler. It also appears in an anonymous block in mouse-down, in the helper and in the left-click selection block. Each of these is its own scope, so there is no redeclaration error. The `shellExtruder + 1` call into `GetMaterialFromConfig` must keep the `+1`, because the comment explains the zero-based versus one-based mismatch. The surrounding comments still read correctly after the renames.

Beyond the single call site in the mouse-up handler, which calls `ht(e)` when there was no drag, I should search the project for any other reference to `ht`. It takes a single `MouseButtonEventArgs`, so it is probably not wired up as an event handler in markup, but a quick search settles that. All the other renamed identifiers are locals, so nothing outside their methods can depend on them.

There is no logic to pin with a new test. The check is that the project builds and that the viewport behaves exactly as before. Left-drag rotation should turn the same way, and dragging a model should move it and update `LblPositionX`/`LblPositionY` identically. Hovering over a shell in move mode should still show the hand cursor. A plain click should still toggle selection opacity. A click in shell pick mode should still recolour the shell and update `shellExtruderList`. If there are existing UI or smoke tests around these interactions, they should pass unchanged.